Several level and rendering pieces go wrong in ordinary setups. A breakable object that falls onto static scenery, which has no rigidbody, fails instead of breaking. Terrain outlines drawn counterclockwise put their edge strip on the wrong side, and a negative ScaleWidth displacement gets the wrong inner texture coordinate. A camera sized from a UI panel ignores the panel's position and the canvas scale, so its viewport sits around the origin. Each should behave correctly, and the tests should pin this down so these setups keep working.

Breakable computes its force from collision.rigidbody.mass. When the moving breakable hits a wall or floor with no rigidbody, that reference is null and the handler fails before any force is compared. In that case the breakable's own mass is the sensible one, so the component should fall back to its own Rigidbody2D. Adding a rigidbody to every piece of scenery just to avoid the null would be the wrong fix. To test it, I create a bare "Vase" with a Rigidbody2D and a Breakable and send OnCollisionEnter2D a Collision2D that has only relativeVelocity (0, 12). Its rigidbody stays null, so the self-mass path must produce a force large enough to break the vase. The test asserts that the vase is no longer active, like the wall check above it.

In PolygonTerrain, the winding check sums Vector2.Angle, which is never negative. The `angleSum < 0f` branch that reverses the path therefore never runs, and a counterclockwise outline keeps its order. Strips expect clockwise winding, where upper edges run to the right. Switching to Vector2.SignedAngle lets counterclockwise paths sum negative and be reversed. I prefer this to a separate shoelace area check because it keeps the existing reversal logic. The same area has a second bug: innerV uses S / E only when E > 0, so a negative displacement with ScaleWidth falls back to 0. Testing E != 0 gives -0.1 / -0.4 = 0.25, which matches what the comment already describes.

The terrain test reuses the existing two-by-two square but writes its path counterclockwise, starting at (-1, 1) and going down. It applies a single Displacement(-0.1, -0.4, -0.01, true, true) and steps once. Submesh 1 must then lie under the top edge, with every vertex y between 0.5 and 1. Its area must be 0.8, which is width 2 times depth 0.4. The UVs must contain 0.25. An unreversed path would fail the position check, and the old E > 0 test would fail the UV check.

ViewportFromUISize copies referenceUI.rect, which is relative to the pivot. That is why the current test expects (-200, -150, 400, 300), a rect centred on the origin. On an overlay canvas, world space is screen pixels with the canvas scale applied. So I transform the rect's min and max corners with TransformPoint and build the screen rect from those. The test parents the panel under a "UICanvas" scaled by 2 and places it at (320, 180). With size 400 by 300 the expected rect is (240, 60, 800, 600). After resizing to 200 by 100 it is (440, 260, 400, 200). Both stay centred on (640, 360), which also checks that the scale applies to the position.

Separately, MusicManager's track picker loops forever with three or fewer tracks, and its comment says so. That fix and its test live elsewhere. The only thing needed in this file is the added using for System.Linq, which the Select in the UV assertion requires.